The sprint reviews list page has no tests for two things users rely on. When the page is already open and its project parameter changes, the table should show the new project's reviews and drop the old ones, not keep stale rows. When a sprint has been picked in the list's sprint filter, the Clear button should put the filter back to "-all sprints-". Both should be pinned by tests so that later changes to the page's loading or filter state cannot quietly break them.

The page tests already render the review screen with a client and project, save entities through `Save` and work through `Reviews` and `StoryRows`. None of them re-render the `SprintReviews` component with different parameters, and none use the sprint filter or the Clear button on the list. If the component only loads on first init, or if Clear resets other fields but leaves the sprint selection alone, nothing would fail today. I want tests that fail in exactly those cases.

Both tests need the same setup: one active client, one sprint, a project per name under that client, and a draft review of the sprint for each project. I will put this in a small helper, `ClientReviews`, which takes project names and returns the client id and the project ids in order. That keeps each test short and makes "two projects" versus "one project" obvious. I create the reviews through `Reviews.CreateSprintReview` with `SprintReviewStatusIds.Draft` rather than saving raw documents, so the list gets reviews the way the app makes them.

For the project test, I render with the first project and wait until "Website Rebuild" shows in the table body. Then I call `page.Render` with the second project on the same instance. The assertion checks both that "Mobile App" appears and that "Website Rebuild" is gone. Checking only the first would pass even if the old rows stayed. Loading is async, so every check goes through `WaitForAssertion` with the shared `Wait`.

For Clear, I find the sprint picker through the "Sprints" label's `for` attribute instead of a guessed id. I open it, tick "Sprint 1" via its checkbox in the list item, and confirm the picker text reads "Sprint 1" before pressing Clear. That way the final "-all sprints-" check really shows a reset, not a selection that never took. I find the Clear button by trimmed text and require exactly one. If these tests fail against the current page, the component itself will need a look.